The logic that finds the folder selected in the tree and rejects disabled folder kinds is copied across several worklist controllers: grid drag-drop, cut/copy/paste, and the base drop target. Consolidate it into one shared helper so the copies cannot drift apart, with behaviour kept the same.

Today the base controller's getDropTargetFolder takes the selected node from FolderTreeController.SelectedTree, casts it to PhysFolderNode and returns its FolderPath. The grid drag-drop subclass keeps its own private getShownFolder, which repeats that lookup and also returns null when the node is an instance of any disabled type. The clipboard controller does the same again, using its own isOfAnyType, both for the cut/copy enabling and for PasteTargetFolder. I want a single protected static helper, getSelectedFolderNode, on the base class. It takes an array of disabled types and returns the node, or null. getDropTargetFolder then calls it with Type.EmptyTypes, so the base behaviour does not change.

The subclasses can drop their private copies and pass their own m_disabled… arrays. For PasteTargetFolder this also stops it going through the virtual getDropTargetFolder and reading SelectedTree.SelectedNode a second time. The base file needs System.Linq for Any. Tests should check three cases: null when no tree or no PhysFolderNode is selected, null when the node matches a disabled type, and the node itself otherwise, with an empty array rejecting nothing.